Several places that build SMA packets repeat the same setup by hand. Two packet factories each fill in the level-2 destination address, source address and packet id themselves. The write packets (0x5800010E and 0x5802010E) each assemble the same leading bytes of a parameter write: zero padding, a record marker, the parameter key, a type byte and a Unix timestamp. I want each of these defined once and shared, so the copies cannot drift apart and new write packets are easier to add. The bytes sent on the wire must stay exactly the same.

Right now the two factory paths in CSmaPacket that can produce level-2 packets set i2ToSerialAddr, i2FromSerialAddr and ui2PacketId inline. One path addresses from uiToSerialAddr and uiSerialAddrPC. The other looks the destination up in dctSerialNo_SerialAddr[uiSerialNo] and uses uiFromSerialAddr. Both compute the packet id the same way: Interlocked.Increment on iPacketId, masked to 0x7FFF, with 0x8000 set. I'll move those three assignments into one private instance method that takes the to and from addresses. It only changes the packet's own fields and only the factories call it, so a private member on the packet fits better than a static helper that takes a packet. Each call site still checks bLevel2Packet before calling it.

The write payload is a separate need. The packet classes live in PanelAssignment.Packets, so the helper has to be public and static on CSmaPacket. It takes the key, the type byte and a DateTime, and returns a List<byte>, because callers keep appending their own fields afterwards. 5802010E passes dtm ?? DateTime.UtcNow and 5800010E passes DateTime.UtcNow, so the caller keeps deciding the timestamp. One subtle point: building the list from an 8-byte zero array and then using a collection initializer calls Add after the constructor. So the result is eight zeros, then 0x01, the low and high key bytes and the type, which is the same order as before. The timestamp stays cast to uint from TotalSeconds.

Other packet classes probably build the same write header and should be checked for it. A test should build both write packets with a fixed DateTime and compare them byte for byte against the old layout. It should also confirm that consecutive level-2 packets get ids with the high bit set and the lower 15 bits incrementing.